The migration audit core no longer builds against the shared data-layer enums. It still refers to source tables and datastore types by names such as Faxes, FaxArchived, SMS, SMSAttachments, Firebird, None, Unknown and ARCHIVE, while the surrounding projects now use the current names. Please bring this code in line so the migration engine compiles and behaves as before. Inbound and outbound faxes must each pair with their own attachment table, SMS must still take the SMS path, and the job hash must still tell Firebird, SQL Server, archive and invalid stores apart.

Today the audit class chooses its migration path and its attachment table from `BaseDirection`. The pair Faxes/FaxArchived goes down the fax branch and the pair SMS/SMSArchived goes down the SMS branch. The attachment table is FaxAttachments when the direction is Faxes, and SMSAttachments in every other case. The same fax pair gates `CalculateSourceSize` and the extra `Source.ValidateSchema(BaseAttachment)` check. Separately, the connection code and the job-hash code switch on `EnumDataStoreType` using Firebird, None, Unknown and ARCHIVE.

The neighbouring code that changes alongside this file uses a different set of names. The WPF model and `ArchiveUpgradeMaster` use FaxIn, FaxOut, FaxIn_Attachment, FaxOut_Attachment, SmsIn and SmsOut for tables, and FireBird, MSSQL, MSAccess and MArc for stores. The names this file still uses are probably no longer defined, so it stops compiling. The fix is to map each old name onto its current counterpart: Faxes becomes FaxIn, FaxArchived becomes FaxOut, SMS/SMSArchived become SmsIn/SmsOut, Firebird becomes FireBird, ARCHIVE becomes MArc, and None/Unknown become Null/Invalid. MSAccess already appears in the destination switch, and the SQL and file-hash cases are left as they are.

The attachment table needs more than a rename. Under the old branching, the archived-fax direction fell into the else branch and ended up paired with the SMS attachment table. That looks wrong, because the fax schema check then validates the wrong table. Under the new names the else branch should give FaxOut_Attachment, so outbound faxes validate and migrate against their own attachments. SmsIn and SmsOut also land in that else branch, but the `ValidateSchema(BaseAttachment)` check only runs for FaxIn/FaxOut. Whether the SMS path reads `BaseAttachment` anywhere else is something I still need to check.

I considered adding compatibility aliases on the enums so the old names keep working. I'm not doing that, because the other projects are already moving to the new names. Aliases would leave two spellings for one value and make switch statements easy to get wrong, since an alias sharing a value would break a switch that lists both names. A straight rename keeps one vocabulary across the solution.

The hash switches need care. Null and Invalid must still fall through to "Invalid_datastore", and in the destination switch MSAccess must stay grouped with them. FireBird has to keep the "FB_" prefix and MArc the "ARC_" prefix, so that job hashes stay stable for the same source and destination pair. The `GetFBDuelConnector` path should still trigger only for FireBird on both the source and destination side. The logger name is built from `BaseDirection.ToString()`, so it will now read FaxIn and so on; any log configuration keyed on the old names probably needs a look.

Tests should construct the audit with each of FaxIn, FaxOut, SmsIn and SmsOut and assert two things: the attachment table, with FaxOut paired to FaxOut_Attachment in particular, and which migration branch runs. Further tests should compute the hash for each store type on both sides, confirming that Null, Invalid and destination MSAccess give the invalid marker, and that FireBird and MArc give their prefixes.